When a shape is mirrored, the rectangle built off an edge sometimes grows to the wrong side of its anchor. The same happens after the boundary polygon is replaced, because the bounding boxes are not updated. Generated rectangles should land on the correct side, and bounds should match the current outline.

In the edge-rectangle routine I compute a probe point (tx, ty) beside the edge and call GeometryUtil.IsPointInPolygon. If the probe lands outside, I set internalCheck and swap the edge ends so the rectangle grows inward. The problem is that the probe is tested against pList, the unmirrored outline, while the edge itself comes from the mirrored geometry. When the shape is flipped, inside and outside disagree, and the swap fires backwards. The fix is to test against flipLeft, the mirrored outline the edge belongs to. I also need to correct the comment, which currently says "unmirrored". I am not mirroring the probe instead, because flipLeft already exists and mirroring the probe would only add arithmetic.

In the setter branch that assigns or clears m_boundaryPolygon, the cached bounding boxes are left stale. I should call SetBoundBoxes after both branches, including the case where the polygon is set to null. I still need to check how SetBoundBoxes handles a null polygon. Tests should cover two things. First, a mirrored shape whose edge rectangle ends up on the inner side. Second, bounds that reflect a newly assigned or cleared boundary.